Right-clicking a host in the tray menu is meant to copy that entry's host name, but today it copies whatever dotted word appears in the line's trailing comment. When the comment has no dotted word, it copies the whole menu text, such as "Dev [dev.test at 10.0.0.10]". Right-click should always copy the name written on the hosts line, even a bare one like "dev". The left-click test should also cover a group with several entries, so that switching to one entry disables every other active entry in the file.

Each menu item's Tag currently holds the entry's comment. GetHostAddress looks for a "." in that Tag, scans back to the preceding space and keeps the word up to the next space. If there is no ".", it falls back to the item text. So "#10.0.0.20 qa.test # QA box qa.example.test for testers" yields "qa.example.test" instead of "qa.test". A dotless entry like "10.0.0.10 dev" yields the display text.

I am storing the parsed host name on stHost as HostName in both places where entries are built, and putting that in Tag instead of the comment. GetHostAddress then needs a look. A bare name like "dev" has no ".", so a check that still demands one would send it to the text fallback. The helper should return a non-empty name whole, and fall back to the text only when no name exists. Separately, menuItem_MouseUp will stop moving the check mark when UpdateHosts reports that it could not write the file. That path probably needs its own test.

I am renaming the right-click test to RightClickCopiesTheHostName. It should pin down two cases: a comment containing another dotted name must not win over "qa.test", and a dotless "dev" must come back as "dev". The left-click test gains "#10.0.0.200 old.test" and an active "10.0.0.201 new.test". It asserts that after activating 10.0.0.20, the already-commented line stays unchanged, new.test gets commented out, and ::1 stays untouched.